Each time the app is paused, XPManager schedules a six-hour reminder notification. Nothing removes it when the player returns, so reminders pile up and fire even after the player has come back. Returning to the app should clear any pending reminder.

XPManager's pause handler only does something when pauseState is true. In that case it creates a notification six hours out (21600 seconds) with no repeat and schedules it. When the app resumes, nothing happens. So a pause, resume, pause sequence leaves two reminders queued, and the older one can fire while the player is active. I plan to add an else branch that calls CancelAllLocalNotification on resume. Cancelling everything is simpler than tracking the one notification we scheduled. It probably matches intent, because the reminder is the only local notification this code schedules. Whether anything else schedules local notifications still needs checking.

EngineLoop.Pause currently takes no argument and only simulates going to the background, so it needs a bool to drive both directions. That means the console harness's "pause" command changes too: it now pauses, prints the schedule, then resumes and reports the count. The test should pin down several things. It pauses then resumes and expects Scheduled to be empty. It then pauses again and expects exactly one reminder, due six hours from now, with NONE as its repeat interval. Because the test now starts from an empty list, it no longer needs the "before" offset.